Several device operations report wrong results. Reading test records can return extra records made from a stale frame when a record never arrives. Reading the CRC table can return a partly filled table that callers cannot tell from a complete one. Deleting a file counts any reply as success, even one that reports failure. Writing an empty file probably never completes the transfer. The model query can miss a reply that arrives very quickly. Each operation should report failure honestly, so the update assistant never acts on incomplete or wrong device data.

Today, the model query (0x78) clears PacketData and resets manualResetEvent only after SendData returns. If the device answers before that, the reply is wiped and the wait runs out. The fix is to clear both before sending. The record reader (0x6D) has a similar flaw. It takes pieCount from the first frame, then for each record it resets the event and waits up to 5000 ms. It ignores what WaitOne returns. On a timeout it parses bytes 11 to 13 of whatever frame is still in PacketData, so it builds a duplicate record from the last frame. The CRC table reader stops on a failed chunk, but it returns the partly filled crc. File deletion reads the status byte into SP but sets isSend to true for any matching reply.

For the records, I want a timeout to end the reading. The loop will log "[M8][0x6D]接收失败" and break, keeping the records already parsed. I prefer this to discarding everything, because the records read so far are real. I could also have retried, but a missing frame most likely means the device has nothing more to send. The CRC table is different. A partial table is useless, and a caller might trust it, so crc becomes null on a failed chunk. That matches the result for a file that could not be read at all. For deletion, success will mean SP == 0x01, and the variable will finally be used.

Writing an empty file is an edge case. When allSize is 0, the send loop never runs, so probably no end-of-file step reaches the device. I will call WriteFile(fileData, false) once before the loop. The inline comment describes this as sending only the end command. I still need to check what the false flag means inside WriteFile, so that this call really closes the transfer. The receive handler on the serial side also changes. It reads under a lock, because port events can overlap on the thread pool, and it appends only bytesRead bytes. Without that, frames could interleave and the waits above would see mixed-up data. Other commands that reset the event after sending probably need the same reordering as the model query.

The tests should fix the two reading cases. In the first, the simulated device claims two records but sends one. The result must be exactly that one record, with no copy built from the stale frame. In the second, table chunk requests go unanswered from offset 64 + 128. ReadCRCFile must then return null. Separate tests for a rejected deletion and for writing an empty file would be worth adding as well.